The sub-part loop in CharacterImageMaker that builds character part images uses throwaway names like tempImg2 and tempSorting2 for the extra images attached under a multi-part clothing piece and for their computed sorting order. These names say nothing about what the values are, and they read as arbitrary copies of tempImg. The variables should be renamed to describe their role, so that anyone changing how sub-parts are placed and sorted can follow the code. Behavior must not change at all.

Inside the loop over a value's change-parts list, each sub-part gets its own Image. It is instantiated under tempImg so it inherits the first part's placement. It takes its sprite from SourceManager and sets its native size. It is tinted from colorDic when the first part's color sort is not CLOTHING.Body and the sub-part allows coloring. It is positioned at its relative position times 100. Its sorting value is its own compensation plus the first part's standard sorting layer and compensation. It is then reparented to this transform and recorded in partsSortingOrderDic under partsIndex and in partsImageList. The trouble is only the names: tempImg2 and tempSorting2 suggest a numbered duplicate rather than "the sub-part image" and "the sub-part's sorting order".

I will rename them to subImg and subSorting. That matches the existing comments, which already talk about sub-parts, and it keeps tempImg as the first part's image. I considered deeper cleanup, such as caching value.GetChangePartsList()[i] and [0] in locals. That would change more lines than needed, so I am keeping this to a pure rename, in line with the other renames going on across the project, like gravity in GameController and clothingIDList in DataManager.

Every use in this block has to be renamed together. That covers the sprite, SetNativeSize, color, anchoredPosition and SetParent calls and the two collection adds. The new names must not clash with other locals in the method, which still needs a look. No test should see any difference. If any exist, they should confirm that the parts images and their sorting orders come out identical for a multi-part clothing item.